The PostgreSQL dependency info constructors take a boolean named `sourceDependency`. It no longer matches what the shared dependency-info base calls that flag. Callers cannot tell which direction `true` means: depends-on or used-by. Rename it so the meaning is clear and the same everywhere.

`PgDependencyInfo` has two constructors, one with a schema argument and one without. Each takes a boolean called `sourceDependency`, passes it straight to the base dependency-info constructor, and stores the oid. The base type now calls this flag `referenced`. It documents `true` as meaning the object is one the examined object refers to. The old name leaves it unclear whether "source" is the examiner or the examined. Readers of PostgreSQL code could easily pass the wrong value.

I'm only renaming the parameter in both overloads, to `referenced`. Each still forwards the value unchanged to the base. Behaviour stays the same: the argument order and the oid storage do not change. Callers that pass the value by position are unaffected. Any call site that uses the named argument `sourceDependency:` would break at compile time, so I still need to search for those. A small test could pin down that `true` passed to either overload comes back as `Referenced == true`, and that the schema overload keeps `Schema`.